The method that builds `DailyRewardsVisualData` from a daily reward definition is hard to read. Its result is held in a one-letter variable `v`, and the last claimed day sits in `latestClaimDayDeltaT`, a name that suggests a time delta when it is really a day number. Rename these locals so the code says what it does. Behaviour must stay exactly the same.

The method parses the definition's `Id` into `currentDay` and fills a new `DailyRewardsVisualData`. It sets `IsClaimed` when that day is less than or equal to `_dailyRewards.LastClaimedDay`, and sets `IsAvailable` when it equals the `this.currentDay` field. Days beyond 21 wrap through `((currentDay - 1) % 21) + 1`. The colour is applied only when `ColorUnitls.HexToColor` succeeds, and the description comes from the localization lookup on `RewardId`. The local `latestClaimDayDeltaT` only copies `LastClaimedDay`, so "DeltaT" is misleading. I'm renaming it `lastClaimedDay` to match its source, and `v` becomes `visualData`.

This is purely a local rename. Every comparison, the wrap formula, the colour fallback and the return value stay as they are. Nothing outside the method can see these names, so no other code needs to change. The local `currentDay` shadowing the field is also confusing, but it is already disambiguated with `this.` and is left alone here. Any existing tests should still pass unchanged. If tests are missing, useful ones would pin the claimed boundary (day equal to the last claimed day), availability, and that day 22 shows as 1.